The update tool's source carries some small clutter. `FetchData` and `CreateInfo` each declare a `defaultForeColor` variable that is never read, which raises compiler warnings. A folder-name index has redundant parentheses, and a comment misspells "timeout". Clean these up without changing behaviour.

`FetchData` and `CreateInfo` both start by saving `Console.ForegroundColor` into a local `defaultForeColor`. I need to confirm neither method reads it later, and probably neither does. So it is just an unused-variable warning, plus a getter call on every invocation. Dropping the declaration from both methods changes nothing the user sees, as long as I check that no colour reset in either body refers to it. Keeping the variable and wiring up a restore would be a behaviour change, not a cleanup, so I won't do that here.

While I'm in the file, the index `folderArr[(folderArr.GetUpperBound(0))]` has an extra pair of parentheses that I'll remove. It still selects the last segment. The "Set dimouts" comment above `request.Timeout = 60000` should read "Set timeout". No logic changes, so there is nothing new to test. The build should come out free of those unused-variable warnings, and existing update runs should behave as before.